Pressing OK in the safety-fee configuration dialog fails on a project with no 安全文明施工费 row in its tender table, such as a ration-mode project. The setting should still apply: the success message appears, the dialog closes with OK, and the project is marked edited.

The OK handler fetches the build and install safe collect-fee entities through GetSafeCollectFeeEntity. It then uses chained assignments to set Formula to "安全文明施工费", RateFormula to "100" and Rate to 100 on both. When a speciality has no safety-fee row, that lookup probably returns null, and the chained assignment then dereferences null before the expert safe-fee text boxes are read. So the whole confirmation aborts. I still need to check that GetSafeCollectFeeEntity really returns null in that case rather than throwing.

The fix is to walk over the two entities, skip a null one, and set the three fields on each one that exists. A missing row just means there is no collect fee to switch, so skipping it is correct. Failing or creating a row is not. Applying it per item also means one speciality having a row and the other not is handled on its own. The code after this, which parses tbExpertBuildSafeFee and the install field, still needs a check that it does not assume these entities exist. A test should open the form on a RATION project, enter 100 in tbExpertInstallSafeFee, and click OK. It should then assert the completion message, DialogResult.OK and project.IsEdit.